Across the seal classes, the XML serialization and load methods use meaningless local names: a string accumulator called `t` and a result boolean called `flag`. Anyone reading `GetXMLStr` or `LoadByXML`/`LoadByAsn1` has to trace the code to learn what these hold. The names should say what they mean, consistently in every class. Behaviour must stay exactly the same.

In this sign-info class, `GetXMLStr` builds a fragment in a string `t`. It appends `XmlUtil.GenNodeStr` output for `Key_Cert`, `Key_SignatureAlgorithm` and `Key_SignData`, then wraps the result in a `Key_SignInfo` node. `LoadByXML` and `LoadByAsn1` each start with `bool flag = true`, set it to false in the catch after `tgLog.logWrite`, and return it. So `flag` really means "loading succeeded" and `t` is the XML being built. I'll rename them to `xml` and `isOk`.

The same pattern repeats in the property, seal-info, header, picture and watermark classes, so I'm applying the same two names everywhere rather than choosing per file. In the watermark loader, `this.isUseWM` is set from the result, so that assignment has to use the new name too. I'm keeping the string concatenation and the try/catch-with-boolean shape as they are; changing them would make this more than a pure rename. A build should confirm nothing was missed. Any round-trip tests (serialize to XML, load from XML or ASN.1, check the success result and the field values) should pass unchanged, since the output is identical.